The item-changed notification that the data layer raises after an update is invoked through a name, bv, that says nothing about its purpose. This makes the update paths for goals, progress entries and time cards hard to read and search. It should be invoked under a name that says an item was updated, with the same arguments, conditions and order as now.

Today, whenever MproAppEx.EnableDatabaseEvents is set, the update code calls bv with a MproItemEventArgs. After a goal change it raises one event for the changed item, then one for oldGoal if it is not Guid.Empty, then one for newGoal if it is not Guid.Empty. After a progress update it raises one event for prog.Id. I plan to rename bv to onItemUpdated. I am not adding a second event next to the old one, because that would leave two names for the same notification. Every call keeps its arguments, its order and its guard as they are. The change is about naming, not behaviour.

The call sites are spread across several files, including the time card path and the ArrayOrder reorder path, so the member's declaration and every use have to change together. I still need to check for remaining bv references, including any event subscribers. A test should confirm that listeners get the same sequence of events as before, for example the oldGoal and newGoal events, which are skipped when the guid is Guid.Empty.